In the per-frame update of Gatherables, the vector that supplies extra spin to every captured piece has a vague name, `ourRandom`, that says nothing about its purpose. Readers have to trace it to its two uses to learn that it feeds angular velocity. The variable should be named for what it does, so the capture-motion code reads clearly, with no change in behaviour.

Update builds one Vector3 each frame with components from UnityEngine.Random.Range(0.5f, 2.0f). It shares that vector across all captures. In the rigidbody branch it is added to xform.rigidbody.angularVelocity, and in the kinematic branch to mCaptures[capIndex].angularVelocity, which then drives localRotation through Quaternion.Euler. The comment above it already explains that this is spin that keeps growing while a piece is in flight, but the name `ourRandom` hides that at the point of use. Renaming it to `randomSpin` makes both additions read as what they are.

I'm keeping this a pure rename. The code invites other changes, such as rolling a value per capture or clamping the ever-growing spin, but those would alter behaviour and belong in a separate change. The variable is local to Update, so its declaration and the two uses are all that change, and nothing outside the method can refer to it. The existing comment stays accurate as written. There is no behaviour to test. A compile plus a quick check that captured pieces still spin up the same way in both branches is enough.